When a network reading transaction fails to close or commit at the end of a read, the caller still reports success. The success event fires and follow-up work (for example, after updating the player) runs as if the data were applied. The outcome of finishing the transaction should count toward the overall result, so listeners and later steps see a failure when it actually failed.

Several read handlers in BelnoRix.Networking follow one pattern. They begin a reading transaction, chain update calls into bResult, call EndReadingTransaction with dataSerializer, transaction and bResult, then pass bResult to SendEvent. In the player path, bResult also gates an if block. EndReadingTransaction is called as a statement, so whatever it returns is thrown away. If ending the transaction fails, bResult keeps its earlier true value and success gets reported anyway. I assume EndReadingTransaction returns a bool folding the incoming result with its own outcome. That should be confirmed, especially that it never turns false back into true.

The smallest fix is to assign its return to bResult at each call site: the initial read, the lobby races update, the race data update, and the player update. The other option is to AND it in at the call site. That would duplicate logic the method probably already applies to the passed-in bResult, so a plain assignment keeps one source of truth. Any other callers of EndReadingTransaction in the project still need a look. A test should make EndReadingTransaction fail after successful updates and assert that SendEvent gets false and the player follow-up block does not run.